The fastener code is hard to read and maintain because of leftover clutter. Variables have misleading names such as `throwAway` and `test`, and the static `_snapComponent` actually holds a plain NXOpen component. A comment points at a line number that no longer matches. Some values are copied or cast twice for no reason, one local is never used, and the solid-body lookup uses bare numbers 70 and 0. I want this cleaned up so names describe what they hold and the intent is obvious, with no change to how fasteners are added, moved, wave-linked or subtracted.

The file has built up a lot of small noise that makes it harder to follow than it needs to be. Some names say nothing: `throwAway` is the component a linked body comes from, and it is compared by JournalIdentifier against the component we are looking for. Some names are wrong: `_snapComponent` and the `snapComponent` parameter of `MoveComponentWithMouse` hold an NXOpen `Component`, not a Snap one. Since the motion callback reads that static field to know which component to drag, I will call it `_movingComponent`, rename the parameter to `component`, and update the doc comment on the callback. The comment about FullRegister cites "FullUnregister on 134", a line number that is no longer correct, so I will drop the number and keep the explanation.

Several locals only copy something else. `position1` copies `position`, `processed` copies `wcsOrigin`, and `test` holds the result of `MergeStrings` just to call `ToList` on it. In the reference-set intersection helper, `snapComponentArray1` is a second `ToArray` of an array we already have, and `Select(x => x)` before `Intersect` does nothing. I will inline all of these. The `ToList` inside the loop stays, so each intersection is still materialised before the next pass. The lambda parameter `str` really names a reference set, so I will call it `set`. `nxOwningPart` in `SetWcsToWorkPart` is never read, so I will remove it. I should still check that `_OwningPart()` has no side effects, though it very probably does not.

There are two double casts through `NXOpen.NXObject` to reach `Snap.NX.NXObject`: one for `saveWcs` when it is deleted, and one for the dynamic block's body when picking the object to make translucent. I expect the Snap conversions to work without the middle step. For `saveWcs`, passing it straight to `Snap.NX.NXObject.Delete` should work if it is already a Snap coordinate system, which it probably is. In the conditional, the first branch needs one cast to `Snap.NX.NXObject` so both arms share a type, so I will keep that cast and drop only the `NXOpen.NXObject` step. The compiler will tell me quickly if either conversion does not resolve.

In `GetCurrentBody`, the constants 70 and 0 are the UF solid type and the solid-body subtype. Using `UFConstants.UF_solid_type` and `UFConstants.UF_solid_body_subtype` says what they mean. I will reword the comment so it describes looking for the first solid body and no longer repeats the numbers. Both stay `const` locals, so the cycling loop itself does not change.

I am not taking the larger refactors the code hints at, such as replacing the static field with a closure, or merging this intersection helper with the near-identical `MergeStrings` in the assembly wavelink code. The comments already note that only one move can run at a time because the callback cannot receive the component, and changing that is a change in behaviour, not a cleanup. The sibling files have the same problems: `test` used as a positioner, `snap*` names on plain components, `Select(x => x)`, and the literal 1 passed to `LockUgAccess` and `UnlockUgAccess`. They get the same treatment so the naming stays consistent across the project.

Since nothing should change in behaviour, tests should check that it really does not. Cases to cover:
- `GetCurrentBody` still returns the first solid body of an occurrence, and null when there is none.
- The reference-set intersection still gives the same names for one prototype and for several, including an empty result.
- Dragging with `MoveComponentWithMouse` still moves the right component and keeps it only on a response of 1.
- The wire-tap path still deletes the saved WCS.
- Toggling translucency still finds the dynamic block body when the work part is the display part, and the work component otherwise.